The guild battle result popup fetches its localized strings (round title, winner and loser lines, member and team counts, area names) through a config accessor whose name, `ari`, says nothing about what it does. Other guild battle screens use different accessors for the same kind of lookup. That makes the text-loading code hard to read, search and maintain. All of this UI should use one clearly named text lookup. Every key, format argument and displayed string must stay exactly as it is now, so players see no difference.

The popup fills its labels by pulling format strings from KConfig and passing them to string.Format. The member and team count labels for each guild use "ui_guildbt_82" and "ui_guildbt_83". The round label uses "ui_guildbt_77" and picks its number by area: liveRound when areaId is 0, liveFinalMatchRoundId when areaId equals joinedAreaId, and liveOtherFinalMatchId otherwise. The winner line uses "ui_guildbt_79" together with the "ui_guildArea_" plus areaId name when areaId is positive, and "ui_guildbt_78" otherwise. The loser line follows the same split with "ui_guildbt_81" and "ui_guildbt_80". Every one of these lookups goes through KConfig.ari.

The trouble is not wrong output. The name `ari` does not tell a reader that it returns localized UI text, and it is unclear what it stands for. Nearby code does the same job in other ways. The guild battle page calls KConfig.Get for the same "ui_guildbt_" keys, and the history item also uses ari. Player access is just as mixed: KPlayer.Me(), an oddly named static, and KPlayer.Instance() with fields like guildInfo or playerId. I want one text accessor, KConfig.Txt, used throughout the guild battle code, so a search for localized-text call sites finds all of them.

The simplest approach is to rename the call at each site and change nothing else. The other option would be a thin helper inside the popup that wraps the lookup and formatting for these repeated "ui_guildbt_" patterns. That would hide the accessor choice inside one class and still leave the other screens mixed. The history item and the guild battle page repeat the same lookups, so a per-class helper would only move the problem around. A direct swap keeps every key string, every argument and the areaId branches exactly as they are. That makes the change easy to check by reading.

The risk is whether Txt behaves the same as ari and Get for every key used here. I still need to check what Txt returns for a missing key, especially the dynamic "ui_guildArea_" key. If it returns null or throws where ari returned a placeholder, the winner line could break for an area with no entry. The format strings must also keep their placeholder counts. The "ui_guildbt_79" format takes two arguments and the others take one, and none of that changes. The block that leaves the loser at 0 and blanks the loser label when the losing slot is empty does not go through ari, so it stays as it is.

Beyond this popup, the same swap has to happen in KUIGuildBattleHistoryItem for its round, count and win/lose keys ("36_wn", "37_fl"), and in KPageGuildBattle, which moves from Get to Txt. The player lookups in those files and in KGuildBattle move to KPlayer.Instance().guild and .id, so those members have to exist with matching meaning. KGuildBattle also gains a GBStatus class because the page compares statusType against GBStatus.schedule. Any remaining callers of ari or Get elsewhere probably still need a pass, so the old accessors can be retired later.

A test should open the result popup for each of the three round cases: areaId 0, the joined area, and another area. It should check that the round, winner and loser texts match what ari produced before. It should cover a positive areaId so the area name appears in the winner line, and an empty losing slot so the loser label comes out blank. Checking the count labels for both guild slots confirms the "ui_guildbt_82" and "ui_guildbt_83" strings still format correctly.